The family-geometry and host-type checks compare against bare numbers such as 1, 2 and 200. Those values are hard to read and easy to get out of step between properties and template selection. The comparisons should read by meaning, with no change in behavior.

Today the static and parametric properties test m_familyGeometryType against 1 and 2. The face-based property tests m_hostType against 200. The template-path selection elsewhere tests 100 and 200. Only comments explain what each number means, so a reader has to trust that the comment and the literal agree. I'll compare against named enum members instead, casting to int: CFamilyGeometryType.Static and Parametric, and HostType.LevelBased and FaceBased. I'm not changing the field types, because they probably get set from stored integers elsewhere, and widening the change to typed fields would touch more code.

Behavior must stay identical. Geometry values other than 1 and 2 must still make both properties false. Host types other than 100 and 200, including 0, must still fall back to the plain radiator template. So I need to confirm that each enum member has exactly the old value. A test should pin this down: 1 is static, 2 is parametric, 200 is face-based, and 0 picks the plain template.